On a settings page that sends several parameter-info requests, an empty or timed-out reply resets the page's password level even when an earlier reply has already raised it. The resulting level then depends on the order the replies arrive. A missing reply should never lower a level that another reply has already established.

In the parameter-info reply handler, an empty result always assigns SRPasswordLevel.CannotRetrieve to PagePasswordLevel. If one reply has already raised the level and a later reply is empty, that raise is lost. The nearby comment describes a reset to NotRequired, but the code assigns CannotRetrieve. Either way, the outcome changes with reply order. I want the empty case to apply CannotRetrieve only when the current level is at or below it. That makes the handler behave like taking the higher level. I do not want to ignore empty replies outright, because a page whose replies all come back empty should still end up at CannotRetrieve. This relies on the enum ordering, with CannotRetrieve below the raised levels, so I should confirm that ordering.

The test opens "Fault ride through title" under Grid Settings with PasswordSetting at Level20. It waits for two GetParameterInfo commands, then silences the inverter so the third reply times out empty. Once Save is enabled, it saves, expects the "Not required password level warning" dialog, and checks that parameter 974/0 is written as "2". I also make the backgroundService calls null-conditional, probably so view models built without a service in some paths do not throw.